MainGameScreenManager is hard to read in a few places, and that makes behaviour changes risky. The screen-refresh path builds an anonymous delegate called just "action" and then calls it through an if/else whose two branches do the same thing. The placeability check uses a variable named "flag". The focus update keeps the old value in a local that has the same name as the property. The undo guard uses a double negation. I want these spots cleaned up so the intent is obvious, with behaviour left exactly as it is.

The refresh method builds a closure and stores it in a local named `action`. Its comment says ForceReload and Board.PlayerId are read when the action runs, not when it is built. After building it, the method branches on `selectedPlayerId != fallbackPlayerId && fallbackPlayerId != Guid.Empty`, but both branches just call `action()`. The condition has no side effects, since it only compares Guid values. So the branch is dead weight, and it suggests a difference that doesn't exist. I'll rename the delegate to `refreshScreen`, update the comment that names it, and replace the if/else with one direct call before `def.Promise()` is returned. I considered keeping the branch in case someone meant to make one path deferred later. Nothing in the code says so, though, and keeping a fake branch misleads readers more than it helps.

In the lap-end squirrel logic, `flag` is set to true when any tile on a player's first path is placeable, or when the common path's first TileGO is placeable. It is then used negated to decide whether to scale the squirrel image to 1.2. I'll call it `otherTilePlaceable`, because that is what it means: some tile other than the squirrel's can be placed. The loop structure and the comments stay as they are. That includes the comment saying only `playerPaths[0]` is checked, and that restriction stays untouched.

In the focus update, `Guid focusPlayer = this.FocusPlayer;` captures the old value before the property is overwritten with `playerId`. The local differs from the property only in case and the `this.` prefix, so the comparison `this.FocusPlayer != focusPlayer` is easy to misread as comparing something with itself. Renaming the local to `previousFocusPlayer` makes the before/after comparison plain. The property is assigned before the comparison, so the order must stay the same.

The undo guard reads `!(PlayerInfos[0].PlayerId != Guid.Empty) || !AwaitingInputFromPlayers.Contains(...)`. By simple negation the first part equals `PlayerId == Guid.Empty`. Guid's equality operators are consistent with each other, so rewriting it that way is exact. Short-circuit order stays the same: the empty-id check still runs before the Contains lookup. The comment above it already says undo is refused unless slot 0 holds an awaiting player, and the simplified form now matches that wording directly.

Edge cases to keep in mind: the closure captures `this`, `boardPlayerId`, `setup` and `leafsAlreadyClosed` by reference. Renaming the delegate variable doesn't change capture semantics, and `refreshScreen()` is still called synchronously at the same point, before the promise is returned. `selectedPlayerId` and `fallbackPlayerId` may be used nowhere else in the method once the branch is gone. If so, they can probably go too, but I'd check the rest of the method before removing them, and I'll leave them for now. The changes are all local, so no other file should need an update. A quick search for any other reference to the old local names in these methods would still be worthwhile.

Since this should change no behaviour, tests should pin existing behaviour rather than anything new. A refresh should run the rebuild exactly once whatever the selected and fallback player ids are, including when the fallback is Guid.Empty. Setting the same focus player twice should not redraw. The squirrel image should be 1.2 scale only at LapEnd, when slot 0 is awaiting input, the squirrel tile is placeable and no other tile is placeable, and 1 otherwise. Undo should return early for an empty slot-0 id and for a non-awaiting player.